The editor controls used across the balance-structure and related forms (button edits, combo boxes, spin editors) are now provided under the DorleMex.XtraEditors namespace instead of DevExpress.XtraEditors. The event handlers in StruttureRighe still declare their event arguments with the old namespace, so they no longer line up with the controls they handle and the form cannot build. The handlers should refer to the current editor namespace so that the form compiles and its button clicks, drop-down close-ups and value checks keep working exactly as they do now.

StruttureRighe wires several editor events through Handles clauses: SCategoria.CloseUp reloads ElencoSQuadratura for the chosen category, Descrizione and SDescrizione ButtonClick call AttivaDescrizioni with the account and sub-account codes, CodStile and SCodStile ButtonClick open a Stili picker, and Decimali and DecimaliSD ValueChanging turn negative values (and zero while IsValidating is set) into DBNull. Each handler spells out its argument type in full under DevExpress.XtraEditors.Controls, namely CloseUpEventArgs, ButtonClickEventArgs or ChangingEventArgs.

The problem is only the namespace. The editor classes now come from DorleMex.XtraEditors, and the other forms in this set (Stili, TracciatiRighe, GestioneBilancioForm, the ParametriExpRett forms) are moving to it as well. Once the project no longer resolves DevExpress.XtraEditors.Controls, these parameter types do not exist, so the handlers fail to compile. Even if both namespaces could be reached, the event signatures would not match the controls' delegates. The grid types still stay under DevExpress.XtraGrid in other files, so this is not a global rename of DevExpress. Only the XtraEditors part moves.

This file uses fully qualified type names in the signatures and does not rely on an Imports line for them, so the smallest and clearest fix is to change the qualifier in each signature to DorleMex.XtraEditors.Controls. I could add an Imports for the new Controls namespace, as GestioneBilancioForm does, and shorten the signatures. That would change the style of the whole file for no gain, and it could clash with any Imports that remain for other DevExpress namespaces. Keeping the full names also makes every touched signature say plainly which library it depends on.

The bodies do not change. The handlers use e.Button, e.NewValue and the CloseUp arguments as before, which assumes the classes in the new namespace expose the same members: Button on the button-click arguments and a settable NewValue on ChangingEventArgs. That still needs a look against the library. The Decimali checks compare e.NewValue with 0 after an IsDBNull guard, and that logic stays exactly as written. I also need to check the designer part of this partial class. If the declarations of SCategoria, Descrizione, CodStile, Decimali and the others still name DevExpress.XtraEditors types, the Handles clauses will not bind, so the designer file has to move to the new namespace too. Any other handler lower in this file that names an XtraEditors type needs the same edit.

Besides this file, every form that handles editor events or builds editors in code has to switch. TracciatiRighe is one example: it creates PersistentPickImage, PickImageItem, TextEditStyles and BorderStyles in code. If a single reference is missed, the build fails, and a search of the solution for DevExpress.XtraEditors is the quickest way to confirm that none remain.

The first check is that the project builds with no remaining DevExpress.XtraEditors references. After that, a quick run of the form should confirm that the behaviour holds. Closing the category drop-down should refresh the balancing list for the new category. The description buttons should still pass "000" for an account-level row and the real sub-account code otherwise. The style buttons should open Stili. A negative number typed into Decimali or DecimaliSD should become empty, and zero should become empty only while IsValidating is set.